The test that imports a queue CSV into the database and reads the items back checks names, phones and tries, but not whether each item's scenario is valid. An item naming a scenario that does not exist should come back marked incompatible, and an item with a real scenario should not. Today nothing catches a regression there. The test should also use a CSV with the full set of columns a real queue file has, so the round trip covers ring time, pause, listened percent and the other fields, and not just a minimal four-column file.

Right now the test creates the ocm_input, ocm_report and ocm_userkeys tables and points DataBaseJob at the test database. It then writes a q.csv with only CALLEENAME, ITEMPHONESSTRING, SCENARIONAME and TRIES, and pushes each imported item through ProcessItemInput expecting "OK". When it reads the items back, it checks only callee names, the phone string and Tries. Both rows name the scenario "greet", but no such scenario exists in the test folder. So the test cannot tell a correctly validated item from one that is silently broken.

To make the scenario check meaningful, "greet" has to really exist. I create a greet.wav under Sounds with the existing dir.Wav helper and register "greet" through IvrConfiguration.SetNewDefault with PhoneKey.Star. That needs the GlobalTypes.Configurations.IVR namespace imported. I do this before any items are imported, so the scenario is in place by the time items are read and judged.

Then I point Bob at "nosuch" so one item is deliberately invalid. Ann's item should have UncompatibleScenario false. I pass ScenarioErrorTooltip as the assertion message, so a failure says why the scenario was rejected instead of just "expected False". Bob's item should have UncompatibleScenario true. Both rows must still import with "OK": a missing scenario should be flagged when the item is read, not refused at upload. Keeping the existing ProcessItemInput assertion pins that down.

I am widening the CSV header to the full column set: GROUP, PRIORITY, VARIABLESSTRING, PREFIX, RINGTIME, REPEATPAUSETIME, MINLISTENEDPERCENT, CONFIRMBUTTON and QUEUEITEMSTARTSTR, next to the original four. The values are plausible: group G1, priority 1, ring time 20, pause 40, listened percent 70. Variables, prefix, confirm button and start time are left empty. Probably the compatibility check looks at more than the scenario name, for example the listened percent or a confirm key against the scenario. With the old sparse file, Ann might be flagged for missing options rather than a missing scenario, which would make the False assertion fail for the wrong reason. Empty fields also exercise the path where optional columns are blank.

The existing assertions on names, "0601;0602" and Tries of 4 stay as they are, so the test still pins the basic round trip. The new checks pin that validation runs on items read from the database. It needs a careful look whether the compatibility check resolves Sounds and the IVR configuration relative to the test's working folder. If it does not, Ann would be flagged too, and the tooltip message would show it.